When the custom message box pops up, the keyboard only works if its OK button already has focus. Anywhere else on the box, pressing a key does nothing, so the user has to click. The box should answer the keyboard just as the OK button does, wherever focus is.

The message box already has a handler, mBtnOK_KeyDown, that probably dismisses the box on a key such as Enter. It seems to be hooked only to the OK button, and the form itself does not preview keys. So key presses that land on other controls never reach the handler. I want the form to see keys first, so I turn on KeyPreview and subscribe the form's KeyDown to that same handler. This keeps the keyboard behaviour in one place. Setting AcceptButton, as the key-input dialog does, would only cover Enter, and it might not match whatever else the existing handler does.

There are a few edge cases. The handler will now get the form as sender, not the button, so I need to check that it doesn't cast sender to the button. When the OK button has focus, the event could reach the handler twice, once through the form and once through the button. That could close the box twice or act twice. The button's own subscription may have to go, or the handler must set Handled. A test should cover three cases: pressing the key with no focus on OK dismisses the box, pressing it with focus on OK acts only once, and unrelated keys do nothing.